The article edit page in the xBlog module has several problems. When saving or deleting an article fails, the error message is displayed with the success style. An author who is not an administrator can update or delete another person's article, and can set Feature, TopStatus and the article author. The delete handler also fails when the article cannot be loaded. A localized confirm text that contains an apostrophe breaks its confirm script. Settings loading fails when no group list exists yet. Each of these should behave correctly, and ordinary authors should only manage their own articles.

The save and update handlers show "SaveArticleError" with EnumTips.Success, and the delete handler does the same with "DeleteArticleError". The text says failure but the style says success, so the user gets a mixed message. EnumTips.Errored is the value that fits. For delete I also pass the title only when Article is not null, because the else branch also runs when the article is missing.

The delete handler sets Article.Status = 4 before it checks Article for null, so a missing article throws a NullReferenceException instead of showing the error tip. It also never looks at who owns the article. I want one CanDelete condition: the article exists, has an ID above 0, and the current user is IsAdministrator, IsAdmin, or the CreateUser. The status change and the Update() call both depend on it. A non-owner then falls into the same error branch as a failed update. I keep the existing redirect and tip flow instead of adding a separate "not allowed" message, since no localized key for that probably exists yet.

Saving goes through the method that fills Article from this.ArticleItem. For an existing article (ID > 0) that the user neither administers nor owns, I return false before any field is copied. The callers already treat false as a failed save, and with the fix above they now show the error style. New articles (ID 0) are not blocked. Feature and TopStatus are read straight from the request, so any poster can set them. I wrap those two reads so they run only for administrators. For everyone else the values already on the entity stay. For a new article that is probably the entity's default, which I should confirm. The author field is read from hfArticleAuthor. Non-administrators now always get UserId, so they cannot hand an article to someone else. An owner editing their own article still gets their own ID back, so the ownership check keeps passing.

The confirm scripts for cmdDelete and hlAddCategory put localized text inside single quotes. A translation with an apostrophe ends the string early and the button stops working. System.Web.HttpUtility.JavaScriptStringEncode escapes the text for a JavaScript string literal. It is the framework's own helper, so I use it rather than a hand-written replace.

In the settings grouping code, the branch runs when _ItemGroupDB is null or empty, then calls _ItemGroupDB.Exists. In the null case that throws. I set it to a new list when it is null, and leave the rest of the loop as it is. I still need to check whether the code after the loop writes the list back to Setting_ItemGroupDB. If it does not, the new list is rebuilt on every load, which is harmless but worth knowing.

Tests should cover these cases. A non-owner, non-admin user who deletes someone else's article sees the error tip, and the status stays the same. Deleting a missing ArticleID shows the error tip and does not throw. A non-admin saving an existing article they do not own gets false. A non-admin's posted Feature, TopStatus and author values are ignored. An administrator can still set all three. A resource string with an apostrophe gives a working confirm dialog. The settings page loads when Setting_ItemGroupDB is null.